The capacity and RAID sizing code has redundant casts: a decimal literal is cast to decimal, and the RAID default setting is cast to Int32 when it is probably already that type. This clutter makes the arithmetic harder to read. Clean it up without changing any computed result.

When a requested RAID size is above `limitFinder.RaidSizeMaximum`, the sizing code falls back to `limitFinder.RAIDBounds.DefaultSetting` with an explicit `(Int32)` cast. `Math.Min` then clamps the result again. In the capacity return, `1.0m` is already a decimal literal, so wrapping it in `(decimal)` does nothing. The same `(decimal)1.0m` pattern appears in the usable-capacity calculation that multiplies `SumYieldFromDataDrives()` by one minus `aggr.SnapReserve`, so I'll clean up both places together.

Before dropping the `(Int32)` cast, I need to confirm that `DefaultSetting` is `Int32`, or at least implicitly convertible to it. If it turned out to be a long or a floating type, removing the cast would stop the code compiling rather than change its behaviour. I'm keeping the `(decimal)` casts on `snapReserve` and `aggr.SnapReserve`. Their types are not decimal here, and the conversion is needed for the multiplication.

Nothing in the results should change. The tests should pin down the documented examples. A 500 GiB per-disk yield with 10 data drives and a 0.2 snap reserve gives 4000 GiB. A 500 GiB yield with a 0.2 reserve gives 400 GiB usable, and that plus the snap reserve capacity still adds up to the yield. An oversized raidSize should still fall back to the default and stay clamped to the maximum.